Two behaviours of the Advanced Installer core need fixing. Project data saved with SaveAipData has to end up in the .aip file itself. It must still load correctly after the core has moved on to another project, and also when a separate AiCommandLine instance reads it. ExecuteTasks also has to accept "All" as the build name. It should then apply the requested output folder to every build in the project, not just one. Without these fixes, saved settings and output locations can silently fail to reach other readers or builds.

The existing round-trip test calls SaveAipData on mCore and reads the result back through that same mCore straight away. So it passes even if the save is never really written to disk, because the core might be answering from the project it still holds. I want the test to prove the file is the source of truth. After saving, I will call NewProject on a different path, "Other.aip", so the core's current project changes. Then I will load mAip through both mCore and a fresh AiCommandLine and expect the product name "Shop" and the file list to survive for both readers. If the core probably keeps unsaved state per project or defers the write, the save path has to flush before returning, and NewProject must not drop or overwrite pending data for mAip.

ExecuteTasks is only exercised today with "DefaultBuild", and the check goes through UpdateOutputFiles for that one build. Users also want to target every build at once. I will add a second build, "Release", with CreateBuild and empty data, and run ExecuteTasks with "All" and a separate "all" folder. The output location has to be applied to each build rather than looked up as a build literally named "All". That probably means expanding the name into the project's build list before the per-build settings are sent.

For the assertion I read the .aip with XElement.Load. Every BUILD element must carry OutputLocation equal to the "all" folder, and there must be exactly two of them. The empty Release build is an edge case worth covering: it has no files, but it must still get its output location. The test file will need the System.Linq and System.Xml.Linq namespaces if they are not already imported.